The storm event code in the SWMM input builder still refers to unit indexes by their old suffixed names, such as the hour, millimetre, inch and per-hour-intensity entries. The unit conversion enumeration now uses plain names, and the rest of the builder is moving to them. As a result, this file no longer fits the shared unit vocabulary. It needs to pick the same units as before under the current names: hours for storm end time, and millimetres or inches (per hour for intensities) depending on the input file's unit system. Exported rainfall must not change.

Right now the storm event setup sets the working unit of StormEvent_EndTime to UnitIndex.Time_Hour_000. The depth-unit property returns Length_Millimeters_010 when InputFile.UnitSystem is Si and Length_Inches_100 otherwise. The intensity property returns Length_MillimetersPerHour_000 or Length_InchesPerHour_000 by the same test. Other builder files are switching to plain member names like Inches, MilliMetersPerHour, InchesPerHour, Celsius and SquareFeet. This file has to follow or it drifts from the enumeration everyone else uses.

I'll map each reference straight across: Hours, Millimeters, Inches, MilliMetersPerHour and InchesPerHour. I could keep the old names as aliases in the enumeration, but that keeps two vocabularies alive. Renaming at the call sites matches how the neighbouring files are being handled. The casing is uneven: Millimeters but MilliMetersPerHour. That needs care so each reference picks the intended member and not a near miss. The Si-versus-English branching and the comment about millimetres and inches stay as they are. StormEvent_StartTime and StormEvent_Increment still use Length_Feet_010, which is untouched here. Why a time field uses a length unit is unclear and worth a separate look. Other files that still use old names probably need the same treatment.

A test should pin the resolved unit for each case. End time should come out in hours. Depths should be millimetres for Si and inches for English, and intensities millimetres per hour or inches per hour. Ideally it also checks that the written rainfall values are numerically unchanged for a sample storm in both unit systems.